The consultation screen compares activity request codes and consultation step numbers against bare integers. In the activity-result handling, request codes 0 through 3 mean open file, select directory, select image and capture from camera. In the step logic, 0 through 6 mean the introduction through to the conclusion. These numbers are easy to misread and will silently break if the request or step order ever changes. Please make this screen refer to the named request reasons and consultation steps the project already defines, without changing any behaviour.

Today `OnActivityResult` checks the request code against literal numbers. 0 is the file chooser, 2 is the image picker, 1 is the directory chooser and 3 is the camera capture. The first three only assign `ActionUri = data.Data`. The camera branch reads a bitmap out of `data.Extras`. Elsewhere, the step logic uses literal step numbers. Completing the consultation sets `Consultation.CurrentPage = 6`. The right-hand details panel is hidden for steps 0 and 6 and gets a title and subtitle for steps 1 to 5. `PerformReset` sets `CurrentStep = 0`. Only comments like "//Requesting image" explain what the numbers mean. Nothing ties them to the places that start the activities or define the flipper pages.

The project already has enums for both sets of meanings. `Utility.ChooseFileReasons` has `Open`, `Save`, `SelectImage` and `CaptureImage`. `ConsultFlipperAdapter.ConsultSteps` has `Introduction`, `ProblemDescription`, `BirdInformation`, `ClassicalSigns`, `SpecificSigns`, `Photos` and `Conclusion`. So this is a matter of casting those enum members to int at each comparison and assignment, not inventing new constants in this file. I could add local named constants here instead, but that creates a second source of truth that can drift from the adapter's page order and from whatever code launches the intents. Referring to the existing enums keeps one definition. The `(int)` casts are needed because `requestCode` and `CurrentStep`/`CurrentPage` are ints.

The whole point is that nothing changes at runtime, so the key thing to verify is the underlying values. I still need to look at `ChooseFileReasons` and confirm that `Open` is 0, `Save` is 1, `SelectImage` is 2 and `CaptureImage` is 3. I also need to check that the callers of `StartActivityForResult` pass those same values, whether they use the enum or literals. Likewise, `ConsultSteps` probably runs from `Introduction` at 0 to `Conclusion` at 6, with the five content steps in between in the order the titles imply. If any member is numbered differently, this refactor would quietly misroute a result or label the wrong page. So I check the enum declarations before relying on them.

While touching `OnActivityResult`, I'll tidy the grouping a little. The open and select-image checks sit in the same result-ok block, and directory selection and camera capture each keep their own block. All three URI branches do the same assignment, and the ok/non-null guard is identical in every block. So regrouping does not alter which code runs for any request code. I won't merge the branches further or change the camera handling, since that is outside the scope.

Some things stay as they are. The "(" + CurrentStep + " of 5)" label is still built from the raw step number, and the step titles and subtitles keep their current text. Because each check in the panel method returns early, the order of the checks still matters only for readability. Any step value outside the enum still falls through with the panel left as it was, just as today.

A test should pin down the mapping instead of the syntax. Each of the four request codes, with a successful result and non-null data, should reach the same branch as before: `ActionUri` is set for open, save and select-image, and the camera path is taken for capture. Completing a consultation should land on the conclusion page. A reset should return to the introduction. The details panel should be hidden on the first and last steps and show the expected title on each step in between. Asserting that the enum members keep their current integer values would also catch a future reorder that breaks saved `CurrentPage` values.